Several places in the middle-tier code use explicit casts that appear to be redundant. Examples are converting the display frequency list `fs` to `List<double>` before copying it, and converting the results of the `Get*` config helpers to the `DspConst` types they probably already return. These casts clutter the code, can trigger analyzer warnings, and hide the real types. They should go, with behaviour left exactly as it is.

The same pattern appears three times: in the two-port path, in the one-port path that goes through `sxPInterp`, and in the three-port path. Each builds `fs2d` by casting `fs` to `List<double>`, calling `ToArray()`, and wrapping the result in a new list. That list then seeds the `MTS2PData`, `MTS1PData` or `MTS3PData` target. The fresh copy matters, because the comment says `aa` must share no list with the sweep settings. So I keep the copy and drop only the cast. I could replace the whole expression with `new List<double>(fs)`, and that would also copy. Keeping `ToArray()` is the smaller, more obviously equivalent edit.

The one thing to check is `fs`'s declared type. If it is already `List<double>`, the cast does nothing. If it is an interface, `ToArray()` only resolves through LINQ. In that case the cast could also throw an `InvalidCastException`, so I need to confirm that before treating the change as pure cleanup. The action-class file gets the same treatment for `GetIFGRConfig`, `GetSegmentSweepConfig`, `GetFrequencyIndex`, `GetFrequencyList`, `GetPowerIndex` and `GetPowerSlopeIndex`, and their return types need the same check. A test should confirm two things: the interpolated data holds the same frequencies as `fs`, and changing `fs2d` leaves `fs` untouched.